On the maintenance order screen, when a route line is given a template on a new order, the template's tasks, checklists, materials and tools are copied in. If the user then edits those copied lines before adding the order, the edits do not reliably end up under the right route line and route task. Examples are a material or tool quantity, or a route checklist line's findings. The copied route tasks also carry no "done" value. The copied lines should save under their route line and route task, with the tasks marked not done, and a route task should show its checklist again after Find.

The copy loop in this handler walks the template's tasks in U_Sequence order. For each one it moves to the last line of udo.RouteTasks, fills the fields, reads udo.RouteTasks.U_LineNum into currRouteTaskLineNum, and calls Add(). The checklist lines copied under that task take currRouteTaskLineNum as their link, and materials and tools are copied the same way against currRouteMOLineNum. The trouble is that none of these child lines is saved yet, so nothing has given them a number. U_LineNum is probably the line's LineId, and while the line is unsaved it reads as zero or null. Every route checklist then points to task zero. The route grids, which locate rows by line number, cannot match the rows the user edits back to the copied lines. That is why quantities and findings typed on a new order go missing or land in the wrong place.

My fix is to give each line its number at the moment it is filled, before anything reads it. A small static helper, NumberLine, takes the child collection, casts it to ChildBeans, and sets the current line's LineId to one more than the highest LineId among its Childs, but only when the current value is zero or null. Because the save keeps a LineId that is already set, the number the route grids and the checklist link see now matches what ends up in the table. I considered numbering by loop counter or by Count instead. Max plus one is more robust: the collection may already hold lines from an earlier route line or template, and the max ignores gaps. It is also harmless when it includes the current line, whose value is still zero. Leaving a non-zero LineId alone keeps the helper from renumbering a line that already has one.

There are edge cases. When a collection is empty, Count - 1 is -1 and there is no current line to number, so the helper adds one first. Null values are read as zero through the ?? 0 fallback, both in the check and inside the max. I call NumberLine right after SetCurrentLine for tasks, checklists, materials and tools, so currRouteTaskLineNum picks up the real number before the task's Add(). While filling tasks I also set U_Done to YesNoType.ntNo, so a copied task is explicitly not done rather than left empty.

Something else has to change alongside this. The checklist grids keep a trailing entry line with no check code, and a task's entry row binds that line to its task. On save that line must be dropped. So the document class's Validate removes checklist and route checklist lines whose U_CheckCode is empty, matching the template's behaviour. I still need to check that the route grids' row press resolves lines by this same LineId.

Tests should pin down the following. On a new order whose template has a task with two checklist lines, a material and a tool, editing a quantity and a checklist finding and then adding must save those lines under the route line and the route task's number, with the tasks not done. After Find, the route task should show its checklist. A separate test should edit a finding on a found order's task checklist after switching tasks, and confirm the finding saves under the right task line.